The level-entry screen in the BracoMovel script styles its text field with a GUIStyle named `entrarNome` ("enter name"). That name reads as if the field takes a player name, not a level number from 1 to 10, which misleads anyone maintaining the script. The style should get a name that matches what the field does.

In the level-selection block, I build a GUIStyle from GUI.skin.textField, set its fontSize to Screen.height / 20, and pass it to GUI.TextField. The field's text runs through int.TryParse into `entrada`. The button then accepts `entrada` only if it is greater than 0 and at most 10. The style is called `entrarNome`, which describes a name field. That is probably left over from a login or name screen, and the "LOG IN" button label points the same way. I'll rename it to `entrarLevel` so it matches the prompt "Enter the level from 1 to 10".

This is a local rename only. I change the declaration, the fontSize assignment and the one use in the TextField call together. The rendering, the parsing and the range check all stay the same, so nothing changes at runtime. I won't touch the button label in this change. I should still check whether another method declares its own `entrarNome` for a real name field, and leave that one alone. A quick manual check is enough: the field should look the same, and inputs such as 0, 5, 10, 11 and non-numeric text should behave as they do now.